When a round finishes and a new one starts, typing state from the previous round carries over, so the first word of the next round can be matched wrongly. Each round should start with clean input, and the same end-of-round handling should run whether the player wins or loses.

At present the win branch increments missionsManager.WinRound, then calls CheckStats and UpdateGameOverPanel. The loss branch computes roundAccuracy and calls the same two methods before ninjasUI.EndScreen. Neither branch has a shared end-of-round step. I want OnRoundEnd called in both branches, placed right after UpdateGameOverPanel so the stats and the panel are settled before it runs. The round setup resets ninjaSlotToSpawn to NINJA_LEFT, currentOpponent to NINJA_NULL and spawnCounter to firstSpawnInterval. It never touches inputChecker, so the word, the letter index and lastInputString from the previous round linger.

At round start there is no opponent, so I reset the input by calling inputChecker.assignNewWord(string.Empty) rather than assigning a real word. For this to fully clear the state, assignNewWord in InputChecker also has to reset prevIndex, and its doc comment should list it. A test should play one round to its end, start another, and check that the checker's index, prevIndex, wordMatched and lastInputString are all cleared. It should also check that the win path and the loss path each reach OnRoundEnd exactly once.